One of the controller's device-detection routines, the one that collects device names into a dictionary, switches the controller to read-only watching mode and never switches it back. After detection, the controller stays read-only even if it was in a writable mode before. The other detection routines do restore the earlier mode, but each does it through extra bookkeeping that is harder to follow than it needs to be. Every detection entry point should return the controller to the service mode it had before detection started, whether or not probing fails.

Every detection routine here follows the same pattern. It takes DetectionLocker, either through Monitor with an early null return or through a lock block. It calls Disconnect, reads ServiceMode into sm, forces ControllerCoreMode.JustWatching_ReadOnly, and probes the transports. Three of them also keep a nullable restoreMode that is filled in only after Disconnect succeeds, and they write it back when HasValue is true. The first does this in its finally. The serial lookup and the URL-existence check do it in their catch blocks. The routine that fills the DeviceNames dictionary reads sm into a local inside the try but never uses it, and its finally only calls Monitor.Exit. So that entry point leaves the controller read-only after every call, and that is the bug.

The fix I want is one shape for all four. I capture sm = this.ServiceMode before the try and assign it back in the place that is already responsible for cleanup. For the two Monitor-based routines that place is the finally, just before Monitor.Exit. For the two lock-based routines it is the existing catch. The nullable mostly protected against Disconnect throwing before the mode was captured. If the mode is captured up front, restoring it after a failed Disconnect just writes back the value the property already holds, so the HasValue check adds nothing. I am not moving the lock-based routines' restore into a finally. Their success path returns from inside the try, and I am not changing how that path handles the mode here. Whether it already restores correctly still needs a separate look rather than a guess folded into this change.

There are edge cases. Reading ServiceMode now happens after the lock is taken but outside the try. In the Monitor-based routines, a throwing getter would skip Monitor.Exit, so I should confirm the getter is a plain read, which is probably the case. Restoring now also runs when Disconnect fails, so I should check that the ServiceMode setter has no side effects that make writing an unchanged value costly. The lock-based routines still swallow the exception and return null or false as before.

Tests should check several things. After a normal call to the DeviceNames routine, ServiceMode should equal what it was beforehand. For each routine, a probe that throws should still leave the earlier mode in place. A caller that starts in JustWatching_ReadOnly should stay there. Tests should also confirm that DetectionLocker is released afterwards, so a second detection call can acquire it.